The database upgrade steps declare locals, such as tipo_comp_91 in step 87, that only catch the return value of the TIPOS_COMPROBANTE UPDATE/INSERT calls and are never read. They add noise and probably unused-variable warnings. They should go, with the upgrade behaving exactly as before.

Step 87 checks whether the "TIPOS_COMPROBANTE" version is below numero_version. If it is, it calls oLI_TIPOS_COMPROBANTE.UPDATE for code 91S and stores the returned oLI_TIPOS_COMPROBANTE_INFO in tipo_comp_91. It then records the new version through oCP_TABLAS.UPDATE. Nothing reads tipo_comp_91. In VB a function can be called as a statement and its result discarded, so I keep the call and drop only the declaration. The arguments stay the same, including the final True that sets it apart from step 86.

The same pattern appears in step 86, which passes the final False. It also appears in the INSERT calls in steps 82 and 83, so I clean those up together to keep the upgrade classes consistent. The version gate and the transaction are untouched. A test should still show that a database at step 86 runs step 87. Code 91 should end up with its last flag True and the version row updated.